The Image Studio window needs to call the site through the main window's signed-in page and get each call's answer back. The fetch and post scripts already report results as a series of posted messages: a 'started' note, a header with ok, status, error and a chunk count, then the body split into numbered chunks. Nothing on the C# side collects these into one reply or lets a caller await it. Without that, the studio cannot read heroes, jobs or personas from the site.

Today the scripts on the page run a fetch and post what comes back through __post. On failure the catch path posts ok false, status 0 and the error text. Each call's reply is spread over several messages, and they all arrive through the one WebMessageReceived event that the main window also uses. The studio window will route messages by a call id into a pending map. What is missing is a per-call object that takes each message, knows when the reply is whole, and hands back the body in the right order.

I will add a small sealed class beside the scripts. It keeps chunks in a dictionary keyed by index, so chunks that arrive out of order, or before the header, still land in place. Done is a TaskCompletionSource task created with RunContinuationsAsynchronously, so the awaiting code does not run inline inside the event handler that is still walking the pending map. Add returns whether the reply is complete so the caller can drop the entry. The reply counts as complete once the header is in and every index below Chunks is present. With zero chunks, the header alone completes it. Parsing is lenient: ok is true only for a JSON true, a non-number status becomes 0, a non-string error becomes null, and a chunk without data counts as "". Body joins the chunks 0 to Chunks−1. The file needs System.Threading.Tasks.

I still need to check whether the script's catch path includes a chunks count. If it does not, that reply would never complete here. Tests should cover chunks in any order, chunks arriving before the header, a reply with zero chunks, 'started' changing nothing, and Done finishing only after the last piece.